The stove block entity has leftover scratch comments that now mislead or add noise. These are "New firewood system", a "temp" region, an empty "Just Particles" region, and a "BLOCK THIS" note on the hot pitch glue entry in the item list. They should be tidied so the file reads clearly. Behaviour must not change.

The class tracks the stove's state in a few groups of fields: firewood (firewoodCount, maxFirewood), temperature (stoveTemperature, maxTemperature) and a string list of item codes that includes "glueportion-pitch-hot". The comments around these read like in-progress notes. Firewood is labelled as a "New" system. The temperature region is named "temp", which could be read as temporary. An empty "Just Particles" region sits after the item list. The pitch entry carries "<--- BLOCK THIS", which suggests the entry is meant to be excluded, even though the code simply lists it next to the others.

I'm renaming the firewood comment to "Firewood" and the region to "Temperature". I'm dropping the empty particles region and stripping the stray note from the pitch entry, keeping the string itself. Whether that entry really belongs in the list is a separate behavioural question. Nothing here is compiled logic, so no test applies. A build just confirms the #region/#endregion pairs still balance.